Sales orders from Business Central fail to deserialize whenever a monetary or quantity field carries a fractional value. Examples are a shipping charge with cents, a line quantity of 12.5, or a unit price with decimals. Right now the whole order is rejected, even though these values are normal. BcCustomSalesOrder and its order lines should accept fractional amounts, prices, quantities and VAT figures and keep them exactly as sent, with no rounding or truncation. Any order with non-whole numbers currently can't be processed at all, so this needs fixing.

Today BcCustomSalesOrder declares shippingChargeAmount as an int. Customsalesorderline declares quantity, qtyToInvoice, qtyToShip, unitPrice, vat, lineDiscountValue, amount, amountIncludingVAT, invDiscountAmount, lineAmount and vatBaseAmount as ints too. The doc comments already say what happens: Newtonsoft throws on a JSON number with a fractional part instead of rounding it. So any real order with cents or partial quantities fails to bind. The cause is the type choice. Business Central sends these as decimal numbers.

I'll change all of these fields to decimal, not double. They are money and quantities. Decimal keeps values like 0.1 or 12.5 exactly as written in the JSON, while double can introduce binary representation error that later shows up in totals or comparisons. Keeping int and adding a custom converter that rounds would avoid the exception, but it would silently distort prices and VAT, which is worse. The doc comments need rewriting so they describe the new behaviour instead of the throwing one. Whole-number JSON values still bind fine into decimal, so existing payloads keep working. The string fields such as lineDiscountCalculation and currencyCode stay as they are.

Anything that reads these properties is probably doing int arithmetic, formatting or assignment into int-typed targets. Those places need a look, because narrowing from decimal to int won't compile implicitly, and an explicit cast would reintroduce truncation. Serialization back out will now emit decimals too, which downstream consumers should tolerate. A test should deserialize a sample order whose shippingChargeAmount and line fields hold fractional values like 12.5 and cent amounts, and assert they come through exactly. It should also cover a payload with plain integers to confirm it still binds.